The scene script scene_Jaskinia_B_22 builds its cutscenes with argument names and shapes our cutscene classes don't accept. One case: a subtitle step with a sound sync id, its custom event and a speech id. Make the script compile and run unchanged, with no edits to the scene itself.

Today SubtitleCutscene has two constructors. A short one takes an id, flags and a speech id and ignores sync and release. A full one takes seven arguments: cutscene id, flags, sync id, sync custom event, release id, release custom event and speech id. scene_Jaskinia_B_22 calls it with named arguments npcId, flags, nameId and speakId. No overload has those names, so the call doesn't resolve. In the script, npcId is really the sync id of the sound step, nameId is its custom event and speakId is the speech id.

I could rewrite the scene to call the full constructor. But the goal is to leave the generated scripts untouched, and the other cutscene classes are getting the same kind of named overload. So I'm adding a four-argument constructor that forwards to the full one. It passes IgnoreCutsceneId as the cutscene id, npcId and nameId as the sync pair, an ignored release pair, and speakId.

The new overload takes three ints plus the flags in one position, so it can't collide with the existing three-argument or seven-argument forms. A test should build one through the named form and check two things: that syncId and syncCustom come from npcId and nameId, and that speechId equals speakId.